The weighing dialog for products still reports errors using the old error member of MsgBoxType. The shared message box now only offers warning and error values under new names, so these calls no longer match it. The error popups for a failed net-weight read and an unstable or non-positive quantity should keep working against the current message utility.

In this file, the weight-capture handler calls MessageUtil.ShowMessageBox in two places with MsgBoxType.MsgBoxTypeError. The first is when decimal.TryParse on form.label4.Text fails ("获取净重失败."). The second is in the else branch when the quantity is not positive or the scale is not stable. The MsgBoxType enum in PosCommons.UI now has only MBT_WARNING and MBT_ERROR. The old member no longer exists, so this file won't compile as it stands.

The least disruptive fix is to switch both calls to MBT_ERROR. I keep the caption, text and defaultButton of 0 as they are. I could drop the type argument, but then it would fall back to MBT_WARNING and lose the intent. ShowMessageBox currently ignores type anyway, so behaviour is the same either way. Other files still using MsgBoxTypeError probably need the same rename. A build is the main check. A quick manual test should confirm the invalid-weight path still shows the dialog and returns before timer1.Stop().